The same run of six collection clears is copied into both `ResetData` and `SetRoles`. If a new per-role list is added later, it is easy to update one place and miss the other, and stale state then carries over. Both paths should share a single reset so they cannot drift apart.

Right now `ResetData` and `SetRoles` each clear the same six collections in the same order: `_ccs`, `_roles`, `_animators`, `_speeds`, `_returnDirs` and `_returnPoses`. Both want the same result, which is empty per-role state before a fresh start. `ResetData` also nulls `_so` and calls the base reset. `SetRoles` then repopulates from the array it is given. Keeping two copies of the list means any future per-role collection has to be remembered in both places.

I'll move the six clears into one private helper, `ClearAll`, and call it from both methods. `_so = null` and `base.ResetData()` stay in `ResetData`, because `SetRoles` should not drop the scene object. Behaviour should not change: the same collections get cleared at the same points. Since this is purely structural, a test should confirm that calling `SetRoles` twice leaves only the second set of roles, and that `ResetData` still empties everything.